When the night resets, the two statues (the plaster Honeo statue and the bronze statue) are not properly restored. They should return to their spawn points with full health for the next night, the same way the skeleton is sent back to its point. Without this, the next night can start with statues that are missing or damaged.

The HPReturn loop in HoneoManager walks m_EnemyHealth and respawns entries purely by position. Index 0 goes to HoneoPoint, index 1 to TyoukokuPoint and index 2 to BronzePoint. The problem is that only the skeleton lives at index 0 of m_EnemyHealth. The statues' Health components are kept in m_ZouHealth, so whatever sits at m_EnemyHealth[1] and [2] gets moved to the statue points, and the statues themselves are never respawned. I'll keep the loop and its index checks, but for a == 1 and a == 2 I'll take m_ZouHealth[a - 1]. That sends the plaster statue to TyoukokuPoint and the bronze statue to BronzePoint. I'll also rewrite the comment to describe this mapping.

One edge case stays open. The loop still runs over m_EnemyHealth.Count, so the plaster branch only runs if m_EnemyHealth has at least two entries and the bronze branch only if it has at least three. m_ZouHealth also needs at least two. I should check how both lists are filled, and whether the ordering in m_ZouHealth really is plaster first and bronze second. I'll add a test in the event reset scene asserting that plaster and bronze both end the reset with CurrentHealth equal to MaxHealth.